Keyboard shortcuts in the player fire inconsistently. Shortcuts registered without an explicit event do not fire on a real key down, and in the full-screen player P (polls) and A (ask) are bound to a separate press event. Every shortcut should respond to key down, consistently.

Right now the SetShortcut overloads that take no event, and the KeyboardTrigger(Key) constructor, register triggers under KeyEvent.None. The lookup relies on default struct equality over modifiers, key and event, so None is a value of its own and not a wildcard. A shortcut registered without an event only matches when the caller passes None. Help avoids this because it is bound to KeyEvent.KeyDown explicitly. The full-screen player binds P and A to KeyEvent.Press, a third event that differs again from everything else.

I could make None act as a wildcard, but that breaks the simple exact-equality lookup and would need two lookups. I would rather make KeyDown the default everywhere: in the constructor, in the overloads and in the doc comments. I also rebind P and A in the full-screen player to KeyDown. Whether Press is still used or dispatched anywhere else needs a look, and the same goes for any other remaining None or Press callers. The test view accepts HandleKeyboardShortcut but does nothing with it, so it does not let tests check that a shortcut registered without an event fires on KeyDown, or that P and A fire on KeyDown in full screen.